When RequestBuilderTests and NetworkTests run in the same test run, each one overwrites the global key and IV with fresh random values. NetworkCS reads that setting only once, so one class ends up encrypting with a key the network code never loaded, and its tests fail depending on which class runs first. Every test class in a run should use a single global key and IV.

Right now the static constructor of RequestBuilderTests creates a new Cryption and writes its key and IV into GAME_GLOBAL_KEY and GAME_GLOBAL_IV without any condition. NetworkTests does exactly the same. The network code reads the setting a single time. Whichever class initializes second replaces the variables after that read, so its own tests use a key that no longer matches what NetworkCS holds. Test order then decides pass or fail.

I'll have each static constructor generate and set a key only when GAME_GLOBAL_KEY is null or empty. The first class to initialize picks the values and later ones reuse them. I'm choosing this over a shared fixture class because it keeps each test class self-contained. It also leaves a key provided from outside the run untouched. I check only the key, not the IV, and assume the two are always set together. Any other test class that sets these variables probably needs the same guard, and that still needs a look. A good test runs both classes in one process, in either order, and expects every test to pass.